When the A109000 report is built for printing, the indentation of each item's XM text is shortened so it fits the printed form. Today that shortening also changes the grid's own entities, so the rows on screen lose their original indent. It is worse if the report is built again, because the same text gets shortened a second time. The report should still get the shorter indent, but the source list and the on-screen grid should keep their original XM text no matter how many times the report is generated.

The loop walks tableM_SB_SDSNBA109000 and for each entity checks XM for a run of 13, then 7, then 5 spaces. It rewrites the entity's XM property in place with the narrower run, then copies HC, XM and JE into a new row of tableA109000. The comment above the loop already admits this: the rewrite happens on the grid's own entities, not on a copy. Because those entities are probably the same objects bound to the grid, the display changes too. A second run of the report also acts on text that was already shortened. A 13-space run becomes 9, and 9 spaces still contain a 7-space run, so the next pass narrows it again.

The smallest fix is to read XM into a local string, do the same chain of IndexOf and Replace on that string, and write the local string into dr["XM"]. I prefer this to cloning the entities or rebuilding the list. Only one field needs altering, and HC and JE are still read straight from the source. The order of the tests and the replacement widths stay exactly as they are, so the printed indent does not change. The comment about the loop has to be reworded to say the rewrite now works on a local copy and the source list keeps its indent.

One edge case is a null XM. It would throw on IndexOf before this change and still does after it, so that behaviour is unchanged. A test should build the report twice from the same list. It should check that every entity's XM equals its value before the first run, and that both reports hold identical XM values with the narrowed spacing.